On a PC set to a month-first culture such as en-US, the PT100 datalogger download reads the stored start date wrongly. Day and month get swapped, or the conversion fails when the day is above 12. Downloaded samples should get correct timestamps under any regional setting.

In DeviceSM1W the start date comes from the six EEPROM bytes at address 0: seconds, minutes, hours, day, month, and years since 2000. The code joins them into a "day/month/year h:m:s" string and assigns it to rtnDate, so VB converts it implicitly using the current culture. Under en-US a date such as 15/12/2026 fails to parse, and 5/12 quietly becomes May 12. I build the Date straight from the bytes with New Date(year, month, day, hour, minute, second), the same way ReadDLTime does. I prefer that to pinning a parse culture, because no text round trip is needed at all. Out-of-range bytes will now throw instead of misparsing, which is probably the better failure.

The test should set DefaultThreadCurrentCulture to en-US and use a start date with day 15 and month 12. It runs a PT100 download twice and checks that the sample times are start, plus one minute and plus two minutes, and that the values are unchanged.